When a text file fails to load, for example because the file for the requested language is missing or malformed, the text manager still records that file's name as the target for saving. A later call to SyncTextCollection() then writes the texts that are actually in memory, which belong to the previously loaded language, into the wrong file. That can create a stray file or overwrite another language's texts. The save target should change only when a file-based load succeeds, so that saving always writes back to the file the current texts came from.

At present the field `filename` is the path SyncTextCollection() combines with `textPath` and writes to. Its doc comment openly says that every file-based load overwrites it, even one that fails. The language-based load, `LoadTextStorage(Language)`, and the load that takes a file name all assign `filename` before the try block and only then try to open and deserialize. If the StreamReader or the deserializer throws, `txt` keeps the old collection, and `currentLanguage` keeps the old language too, since it is already set only on success. `filename`, however, now names the file that failed. The next sync serializes the old texts into that file, which is the root of the problem.

My plan is to build the name in a local variable and use it for the path. I assign `filename` inside the try, right after deserialization succeeds, next to where `currentLanguage` is set and `lastError` is cleared. For the file-name overload I use the `fileName` parameter directly for the path and assign it on success. One alternative is to save the old value and restore it in the catch. That is clumsier and duplicates state handling across several catch blocks. Setting the field on success matches the pattern the code already uses for `currentLanguage`, so I follow it.

Edge cases: in `LoadTextStorage(Language)`, a null language still throws when the name is built, outside the try. Because the name is now local, the field is untouched either way. Stream loads already leave `filename` alone, and I keep it that way. The file-name overload still does not change `CurrentLanguage`, so after it the language and the file can disagree, as the existing comment says. That behavior is out of scope here. The initial default of "textEN.xml" still applies until the first successful load. I also need to update the doc comment on `filename` and the comment inside SyncTextCollection() so they say "last successful file-based load" rather than "last load attempt".

A test should first load a valid language, then try to load a language whose file is absent and confirm it returns false. After that, SyncTextCollection() should write to the first language's file and create no file for the missing language. The same check applies to the file-name overload and to the other Language-based overload. A successful load followed by a sync should still target the newly loaded file.